Several test classes wait for the background index of the game's people to be ready before they look a person up, and each one writes that wait itself, against the status endpoint and in slightly different forms. The wait should live in one shared place on the host fixture, so every test waits the same way and a change to the status answer is made once.

In this class the wait appears twice. Once is before resolving the person-header key through bindkeys, and once after setting morale through interop, before reading the player back. Both use Until over D("/data/status").GetProperty("index"), while the hooks tests spell the same wait through f.Get and an explicit "data" property. D probably unwraps that "data" envelope, so the two forms are the same wait written twice. I want one method on HostFixture that reads /data/status through Get, goes into "data" and "index", and runs the existing Until until the answer is "ready". It should return the string so the hooks class can keep its readonly field initialiser. Both call sites here then become f.IndexReady(), and they keep Until's default timeout of 20 seconds and its 100 ms polling.

I keep the second wait after the morale write. The comment beside the first wait says a key tells the person only once the index is built, and the write probably makes the index rebuild before /player shows the new value, so dropping that wait could make the read race.

Other places that reach Until through another test class, such as the feedback test using UpdateTests.Until, should call HostFixture.Until directly. No behaviour changes. The existing assertions, on the bound key's asUid and on morale_raw being 20 after the set, are what show the shared wait still covers both moments.